The host's command language has no way to load a scene by name, so tests reach past it to call SceneManager.LoadScene and advance a frame themselves. Calls also cannot pass Unity objects as arguments: a method taking an Animator, AudioSource, Text or GameObject cannot be invoked by a command, and neither can a null for one. Scripted sessions should be able to load scenes and pass named objects, or null, to called methods. That lets tests and host scripts drive scene changes and ad calls the same way.

Today a command line is split into words and dispatched in Do. Arguments for call and set go through the conversion helper, which returns strings as-is, parses enums, and sends everything else to System.Convert.ChangeType. That fails for any UnityEngine.Object type, because Convert cannot build an Animator from "MenuAds/adsNotAvailable". So tests call methods like Ads.ShowRewardedVideoAd directly. I'll keep ChangeType for non-Object types. For Object types, the word "null" gives null. Any other word names an object through Find, the same lookup that set uses. For a GameObject parameter I return the object itself. Otherwise I return its first component that is an instance of the type, matched with IsInstanceOfType so that base types like Behaviour or Component also match. If no component fits, I throw an ArgumentException naming the object and the type.

Scene loading gets its own command: SceneManager.LoadScene, then Engine.Frame, because the load only takes effect on the next frame. The error filter should also catch InvalidCastException and OverflowException, which ChangeType can throw on bad input, so they print as errors instead of crashing the session. The tests that called LoadScene by hand can now use Run("scene ..."). The rewarded-video test can call ShowRewardedVideoAd through a call command with a component path and a trailing null. That should pin down lookup by path, matching a component by type, and null handling.